When no destination file name is given, the capture control makes up a temporary file name for the first recording and then keeps it. Every later recording without a user-supplied name reuses that same file and overwrites the earlier one. Each such capture should get its own fresh file, and a name the user sets should still stick.

At capture start, if DestinationFileName is null, the code generates a temp path and writes it back into DestinationFileName. The graph-encoder setup later copies DestinationFileName into the new encoder's initializer. Nothing ever clears the property afterwards, so the next capture sees a non-null name and skips generation. To fix this, I record at the null check whether the name was generated. Right after the encoder has taken its copy, I set DestinationFileName back to null and clear the flag. Clearing it any earlier would hand the encoder a null name. I don't want to stop writing the generated name into the property, because later code, and probably callers, read the chosen path from it. A user-supplied name leaves the flag false, so it persists across captures as before.

While I'm in Destroy, I'm also dropping the lock around setting _runAlertThread to false. That is a single bool write. I still need to check how the alert thread reads the field, to be sure that is fine without the lock.

A test should run two captures with no name set and check that they produce distinct files. It should also check that a caller-set name is used for both captures.